When the list holds fewer items than the pool of pooled row objects, the infinite scrolling list breaks. It links and fills rows past the real item count, and Update can run before any first row is set. Short lists should lay out and scroll cleanly.

Update currently returns early only when getItemCount or fillObject is missing, or when the panel cannot scroll. It goes on even if firstItem has not been assigned yet, so the scroll logic can run against a missing head row. Adding a firstItem null check to that early exit is the least intrusive guard.

In the fill loop, each row's next link and the break condition are bounded only by listItems.Length, the size of the pool. When getItemCount() is smaller than the pool, rows past the last real item still get linked in as next, and the loop keeps going past the data. I add getItemCount() as a second bound in both places, so the last real item gets no next and the loop stops there. I keep the pool-length check too, because a long list must still not index past the pool. Tests should cover an item count below the pool size, counts equal to and above it, and an Update call made before the first row exists.